Several editor helpers misbehave. Find/replace with captured groups fails when the replacement uses \1, \2 and so on. An inserted table snippet ends with a stray brace instead of a proper table end. After inserting a package line, the caret lands one character too far. These should produce correct text and caret placement.

In both the single replace and the replace-all loops, group references are substituted by calling Regex.Replace with the pattern "\\" + t. That pattern is itself parsed as a regex backreference, not as the literal two characters. It probably throws because the group is undefined, or at least does not match the text backslash-digit. Group values that contain "$" would also be read as substitution syntax. A plain string Replace on replacement and repl gives exactly the literal swap I want and removes both problems. A test should check that "\1" becomes the captured text, including a capture that contains "$".

The table branch of the insertion code builds the snippet with tabs and closes it with "}". For a table, the block must close with "\end{table}" to be valid LaTeX, so I change the closing line. When addparam3 is inserted, the code adds addparam3 + "\n", which is one character beyond its length, not two. SelectionStart should therefore be prevSelection + addparam3.Length + 1. A test should confirm that the caret ends up right after the inserted newline.